The swipe-to-zoom handler in VirusWatchManager is hard to read. The drag target field is called `thPos`, which tells a reader nothing. The tween completion callback is `zoomTR`, which neither says what it does nor follows the PascalCase method naming used elsewhere. The class also writes `this.enabled` where plain `enabled` would do. This is part of a wider tidy-up of naming across the map and link scripts. Please rename these so the intent is obvious. Behaviour must not change at all: drag, snap-back, and zoom stepping must work exactly as they do now.

Today, Update drags the object horizontally while a finger is held. It computes a target from the last finger position plus the stored offset, keeps the current y and z, and lerps toward that target at `Time.deltaTime * 10`. On release, one of five things happens. If the object is past -3.4 or 3.4 in local x, it tweens out to -10 or 10 with `DOLocalMoveX` over 0.2 seconds. The same happens if `deltaX` exceeds the `5 * Time.deltaTime` threshold in either direction, provided a neighbouring zoom exists. In all these cases it sets `dir` and `transition`, and the tween's `OnComplete` calls `zoomTR`. Otherwise it lerps back toward local origin at factor 7. `zoomTR` then adds `dir` to `currentZoom` and walks the `zooms` array.

Nothing here is functionally broken. The problem is the names. `thPos` is an unclear abbreviation, but every use of it is a target position that the transform lerps toward. Sometimes that is a world-space point, sometimes a local-space origin. So I'm renaming it `targetPos`. `zoomTR` is a lowercase method name that hides its role, which is to run when the slide-out tween finishes and commit the zoom change. `EndZoomTransition` describes exactly that, and it matches the PascalCase convention. I considered renaming `dir` and `currentZoom` too, but both already read clearly, so I'm keeping the scope tight.

The `this.enabled = false` lines appear in two places, the setup path and the method at the end of the class that deactivates all zooms. Both become `enabled = false`. No local or parameter named `enabled` shadows the property there, so the meaning is identical. I'm also leaving the `Debug.Log("okie")` call alone, because touching log output goes beyond a naming pass.

For edge cases, the rename touches both the world-space lerp and the local-space snap-back, and the thresholds must stay exactly as they are. That means ±3.4, ±10, 0.2 seconds, `5 * Time.deltaTime`, and lerp factors 10 and 7. `targetPos` stays a class field rather than becoming a local, so nothing changes about its lifetime either. I need to replace all four `OnComplete(zoomTR)` references, or the code won't compile. Since `zoomTR` is private, nothing outside the class should reference it by name. Unity only invokes it through the delegate, not through `SendMessage` or a string. I'll still search the project and scenes for the literal "zoomTR" to be sure no animation event or inspector binding uses it.

The sibling scripts in this cleanup follow the same approach. `LinkSwitch` drops redundant `.transform` on a Transform and renames `distBetweenOrigine`. `LineMap` passes method groups instead of wrapping them in `new TweenCallback`. `Map` uses `idFrom`/`idTo` on `LinkMap`. That last rename means the `LinkMap` class itself has to change in step. The other edits are local to their files.

A test should confirm behaviour is unchanged. If I simulate a drag released past -3.4 when a further zoom exists, `currentZoom` should go up by one once the 0.2-second tween completes. Releasing past 3.4 at zoom 0 should leave the zoom unchanged and snap the object back toward local origin. A fast flick should trigger the transition through the `deltaX` branch. After the disabling path runs, the component should report `enabled == false`.